The challenge manager no longer builds against the current HUD code: the level-result panel's `Show` now takes a second argument, and both calls here still pass only the 2.3-second delay. The build needs to compile again, and the result panel must still appear after a challenge level ends.

In `FChallengeNewManager`, `newChlgLevelResult.Show(2.3f)` is called in two places. One is when `IsSameSceneWithLastLevel` is true. The other is the inner else path when the scene differs. After that, `waitRspOp` is reset to 0. The signature of `Show` has probably gained a second boolean with no default, which is why these single-argument calls stop compiling. Other files are being fixed the same way, with explicit trailing arguments such as `false`, `null`, `string.Empty` or `0`.

I could add a default value to `Show`. I'd rather follow that pattern and pass `false` at both call sites, so the choice is visible here. I'm assuming `false` keeps the panel's earlier behaviour, but I still need to check what `Show` does with the flag. The inner if branch in the differing-scene path should also be checked for any other direct `Show` call. A test should confirm the file compiles and that the result panel opens with the 2.3f delay on both scene paths.